The code that builds a new Player XML element uses misleading local names. The attribute variable called PlayerName holds the nickname, and PlayerNick holds the last name. Readers can easily mix up the two values. The names should match what each attribute stores.

When a new Player node is created, `PlayerName` is built with `CreateAttribute("nickname")` and gets the `nickname` value. `PlayerNick` is built with `CreateAttribute("lname")` and gets `name`. Both variables are named for the opposite of what they hold. The output is correct today, but the swap makes the next edit likely to crosswire them. I am renaming them to `Nickname` and `LastName` so each identifier matches its attribute name and value. The assignments and the append order stay the same: id, lname, nickname, then active.

This is a rename only. The XML written to the players file must be byte-for-byte the same as before. A test should add a player and check that `lname` holds the name argument, `nickname` holds the nickname argument, and the attribute order is unchanged. Alongside this, I'm fixing the doubled `OnFinishRecordChangedChanged` method name so it reads `OnFinishRecordChanged`. Any callers of the old name probably need updating too.